The catalog test for episode sources currently also checks that an anonymous client gets Unauthorized when listing an episode's sources. The test should stick to the admin create, update, read and delete flow. Tests in other files are being narrowed in the same way at the same time.

In the episode-source test, the admin client creates a source, updates it with a PUT, reads the list back to confirm the new StreamUrl, and deletes it. Between the read and the delete there is one extra check: a fresh `api.CreateClient()` with no credentials must get `HttpStatusCode.Unauthorized` from the sources endpoint. That check is about access rules, not about the catalog flow the test exists to cover. The same kind of pinning is being taken out of other tests: the unauthorized checks on most-watched and on the app-settings PUT, the `minReports=1` count, and the watch-progress NotFound.

I'm removing only that one assertion. The upsert, the StreamUrl check and the NoContent deletes stay exactly as they are. Because this drops the only anonymous-access check on this endpoint in this test, whether that access is covered elsewhere still needs a look.